The dashboard birthday list has no test proving that the UI, not the backend API, applies grid filtering, sorting and paging to the data the API returns. A regression could go unnoticed. The wanted outcome is a test confirming that a contains-filter, a descending sort and a page size give the right total and the right page of names.

The birthday endpoint on the API returns the full unfiltered list. The Home controller's _GetBirthdayList action probably runs the grid request (page, pageSize, sort, filter) over that list in memory and returns a Total plus Data envelope. This test file already uses a stubbed api with api.On, a SignIn helper and ui.PostForm, and parses responses with JObject. I follow that pattern and do not change production code, because the goal is to pin existing behaviour.

I stub four employees. "Ayse Kaya", "Mehmet Ay" and "Zeynep Aydin" contain "ay" when the match ignores case, and "Ali Veli" does not. The filter string is NameSurname~contains~'ay', so "Ayse Kaya" matches on either its capital A or on "aya". Three records match, and I assert that Total is 3, which shows the filter runs before paging. Sorting those names descending gives Zeynep, Mehmet, Ayse. Page 1 with size 2 must return exactly "Zeynep Aydin" and "Mehmet Ay" in that order. That checks sort direction and page truncation together, and proves the third match is held back for page 2.